The multicam member sync hard-codes its own envelope hop length (0.01 s), the 16-hop overlap floor, and the 3 s minimum overlap. These values duplicate settings owned by the envelope extractor, the correlator and the clip sync engine. If any of them changes, multicam sync quietly drifts out of step and produces wrong lags and thresholds. Multicam sync should always use the same values as those components.

In MulticamMemberSync, a local constant sets `hop` to 0.01. That value turns the search window into lag hops through MulticamMaxLagHops, and it turns offsets back into seconds. The overlap floor is computed as Math.Max(16, Math.Round(3.0 / hop)) and then capped at a third of the shorter envelope, again never below 16. All three numbers are copies. The hop has to match the rate AudioEnvelopeExtractor actually produces envelopes at, and ClipSyncEngine has the same hard-coded 0.01 and 16 in its own correlation path. I'm replacing them in both places with AudioEnvelopeExtractor.HopSeconds and AudioSyncCorrelator.MinOverlapHops. Here the 3.0 becomes ClipSyncEngine.MinOverlapSeconds, which that engine already uses for the same purpose. I'm referencing the owning components rather than adding a new shared constants class because each value plainly belongs to one of them.

The constants have to stay compile-time `const` so `hop` can still be declared const. I need to confirm HopSeconds is declared that way, and also that MinOverlapSeconds is accessible from here and equals 3 s. As long as those values match today's literals, behaviour doesn't change. The existing comments about 300 hops and 16 hops stay accurate. A test should pin that multicam and single-clip sync compute the same minOverlap for equal envelope lengths, such as 600 and 900 hops giving 200. It should also pin that the result equals 300 for long clips.